Agents' talk and ring time needs to feed into the APF figures. Today each agent's stat wrapper can report talk-time data, but the stats cache never receives it, so the APF parameters are never recalculated from live talk time. Every cached agent's talk-time reports should reach that calculation.

When an agent is added to the cache and has no entry yet in _agentStats, the code creates an AgentStat wrapper, stores it under the AgentID and writes a verbose AgentInit trace. AgentStat exposes an APFhandler event carrying TalkTimeDataEventArgs, and the cache has CalculateAPFParameters. But nothing subscribes the cache to that event, so the talk-time data never reaches the APF calculation. The engine also now passes newly added activities to a cache-level StartAgentTimeTracking, which makes the missing subscription matter. That method hands the activity to the agent's AgentStat together with _huntGroups and _agentHuntGroupMembership.

I attach the handler at the single point where each AgentStat is created, right before it goes into _agentStats. That way every wrapper is wired exactly once, and agents already present are not subscribed a second time. Wiring it per activity would risk duplicate handlers. Other places that might create AgentStat instances still need a look so they are wired the same way. A test should add an agent, raise APFhandler, and check that CalculateAPFParameters runs once. Adding the same agent again must not attach another handler.